When an overtime rule counts early work only past its first hour, the overtime total is wrong on days with an early leave. An employee who clocks in at 07:30 and leaves at 17:00 should get the 30 minutes beyond that hour. Instead the early leave's negative late-work value is subtracted from that time.

The overtime query builds a CASE for the branch where early work past the first hour counts. When ula.earlywork_sec is at most 3600, the query already clamps ula.latework_sec to zero when it is zero or negative. The ELSE arm adds (earlywork_sec - 3600) to the raw latework_sec. When someone leaves early, latework_sec is presumably negative, so it subtracts from the early time. The non-rule branch also clamps earlywork_sec before adding, so the unclamped term looks like an oversight. I'll wrap latework_sec in the same CASE WHEN latework_sec <= 0 THEN 0 form inside the ELSE arm. That keeps both arms consistent and leaves the query shape alone, so nothing else has to change.

The test should set IsEarlyWorkOver1Hour on the contract's OvertimeRule. It should then clock in at 07:30 and out at 17:00 on a single day, search that day, and expect the colOvertime cell to read "0030". That shows the early leave takes nothing away from the counted time.